The blacklist pool page writes each pool name into its picker as raw text. A pool named something like "<VIP>黑名单" ends up as markup in the select list and breaks it. Pool names should appear exactly as typed, and a test should guard this.

Today the GwBlackPool page builds its option list with AppendFormat and drops PoolName straight into the label. Any angle brackets or ampersands in a name are read by the browser as markup, not shown as text. The fix in the page is to HtmlEncode PoolName, the same way the statistics pickers handle ApName, OpName and ClientName. PoolID is numeric in the existing test data, so I only encode the name.

In this test file there is already an assertion that the default page renders only "全局黑名单". I add a second pool, id 2 named '<VIP>黑名单', through Site.Sql. Then I check that the page shows an option with value "2" and the label &lt;VIP&gt;黑名单, followed right by </select>. That pins down both the encoding and the order. The insert comes after the first assertion so that assertion still holds.